The fixed device address used for the hotspot route, and as the fallback when a network search gets no answer, is hard-coded. Testers with a different device or network cannot point the app at it without rebuilding. It should be settable from the environment, keeping today's address as the default.

IP_REMOTE_CYMEVIA is a compile-time const string holding a single literal address. Every caller that uses it for the hotspot route, or as the address after an unanswered search, gets that value no matter where the instrument actually is. I want LANDABEX_DEVICE_IP to override it and the existing literal to remain the default when the variable is unset. A const can't hold a value read at run time, so I'm changing it to a static readonly string initialised from Environment.GetEnvironmentVariable with a null-coalescing fallback. The value is read once, when the type initialises, so it won't follow later changes to the environment. An empty but set variable counts as set rather than falling back, so I won't guard against empty strings.

Any code that uses the constant where a compile-time value is required, such as a switch case label or an attribute argument, would now fail to compile. That still needs a look. Callers in other assemblies also pick up the new value only after they are rebuilt. The same variable should drive the other hard-coded device addresses, namely the seed entry and the SSID-tapped entry in the recent-connections list, so the app behaves consistently. A test should check that the variable, when set, is used and that the old literal is used when it isn't.